When a unit's data number holds no value when the processing item setting dialog opens, and something writes to it in the dialog, Cancel does not fully undo that. For example, ticking 021's conversion image display and then pressing Cancel leaves the datum behind. Afterwards the unit reports a value where it had none before. Cancel should put the unit back exactly as it was, and that includes data numbers that held nothing at the start. Otherwise an abandoned edit quietly changes the unit's setup.

KeepUnit walks every data number up to the unit's SetupDataSize. It calls GetUnitData into a string that starts out empty and stores whatever comes back. It ignores the return code. When a number holds no datum, the call fails and the stored entry stays "". RestoreUnit later writes that "" back with SetUnitData. So a datum first written in the dialog is never taken away on Cancel. It is only overwritten with an empty string, and the unit still reports that it holds something.

To fix this, KeepUnit has to tell "no value" apart from "empty value". It can do that by checking GetUnitData's result. A nonzero result means the number holds nothing, and I store Nothing in the list instead of "". RestoreUnit then sees Nothing and writes Double.NaN through the numeric SetUnitData overload. The data layer probably treats NaN as "no value", so the datum ends up absent rather than set. For every other entry the string path stays as it is. I keep the list as List(Of String) so the signatures stay the same. Nothing is a free marker because GetUnitData always fills in a real string when it succeeds. The summary on KeepUnit should say what Nothing means. Other callers of KeepUnit and RestoreUnit may need a check that they don't assume every entry is non-Nothing.

The test opens unit 4, ticks chkConvDisp, cancels, and then asks GetUnitData for "convertImageDisp". It must get 1, the not-found code, not 0 with an empty string. That checks that the datum is truly gone after the restore, and not just blanked.